When selected elements are moved on more than one diagram, undoing or redoing a move can act on the wrong diagram, often the one where a move happened last. Each move command should undo and redo only on the diagram it was made on.

MoveSelectedElementsCommand keeps its undo context in a static field, myContext. The constructor builds a context from diagram.DiagramReference and stores it in that field. The comment next to it says the context is tied to this command's diagram. Because the field is static, each new command overwrites it for every existing instance. So GetUndoContexts on an older command returns the context of whichever command was built most recently. Once moves happen on two diagrams, undo and redo are aimed at the wrong one.

The fix is to make myContext an instance field and reach it through this in the constructor and in GetUndoContexts. That matches the other per-command state, such as delta, diagram and description. Caching one shared array makes no sense when each array depends on the diagram. I should probably search the class for any other static uses of myContext. A test should build two move commands on different diagrams and check that each one's GetUndoContexts still matches its own diagram after the second is created.